Removing a video's tile from the home grid only works when the grid is coming back from a tile's detail. If the grid is already resting, the tile stays on screen and the grid may be nudged into a transition it doesn't need. Removal should happen at once on a resting grid, and the grid should stay resting. The grid should also stop reacting to error events and running its update after it is gone or while it redirects to the first scene.

Right now RemoveGridItem always calls MoveToGrid, stores IDToRemove and waits. The actual removal in RemoveGridItemAfterTransition runs only when a detail-to-grid transition finishes. On a resting grid no such transition ever finishes, so the tile is never destroyed. MoveToGrid on a resting grid probably also disturbs the state. So I'll only ask for the move back when we are in detail. When gridState is already Grid, I'll call RemoveGridItemAfterTransition directly. I prefer that to faking a transition, because there is nothing to animate.

Removing a tile directly opens a case the transition path mostly hid. lastSelectedTile can point at the tile's button that is about to be destroyed, and selection would later be restored to a dead object. Before the destroy, while idTileLookup still holds the tile, I'll read its sibling index and point lastSelectedTile at the previous cell's Button, or at cell 1 when the removed one is first. This only happens when more than one child exists, so an empty grid is left alone.

Two lifecycle fixes belong here too. ButtonSelectionMutex now unsubscribes its static error events in a virtual OnDestroy, so this class's OnDestroy must become an override that calls base.OnDestroy. Otherwise handlers on a destroyed grid keep firing. In the early-exit path where BridavikCaching2.instance is null, we load scene 0 and return with idTileLookup still null. Setting enabled = false stops Start and Update from touching those fields before the load. A test should remove a tile on the resting grid, then check that its GameObject and title are gone and gridState is still Grid.